ClasificadorCifrasIva still compares rows against OrigenIva.Archivo. The origin enums are being renamed across the project, and this classifier has to use the row-origin value that marks ordinary rows. Otherwise it won't compile, and the IVA figures and cards would stop counting those rows.

Three places in ClasificadorCifrasIva gate on a row's origin. Suma requires OrigenIva.Archivo, along with Incluir, no missing exchange rate, no invalid equivalence, and a nonzero Fraccion. Importe returns 0 for any other origin. The presence check further down returns false for any other origin, without looking at Fraccion or Signo. The origin enum is getting a clearer name, probably OrigenRenglonIva, and its value for regular rows is probably General. That matches the other renames in the project: OrigenRelacion.Pago, DireccionLiga.Menciona, OrigenImpuesto.Comprobante.

I'm only swapping the reference. The meaning stays the same: only general-origin rows count, and the comment's promise that Importe and Suma agree still holds. I'm not moving the check into a helper, because Importe returns a different fallback from the other two. The enum definition, wherever RenglonIva gets its Origen, and any tests that build rows with the old value still need a look. A test should check that a non-General row gives 0 for every figure, is rejected by Suma, and marks no cards.